The report tests overlap heavily with other suites and disturb shared state. The weight, blood-pressure and diet checks repeat what the main-window tests could check when they open those reports. The band theories re-test every ordinary boundary instead of the edges that were actually fixed. The export test writes both an .xls and a .pdf. One test leaves healthstars at 5 on the shared server row. I want the report tests to keep only what the main-window tests cannot cover, to leave the server as they found it, and to run faster without losing coverage.

Right now the report test class does several jobs. Its constructor seeds a `well_care_nur_result` row for user 100001, and only the diet test needs that row. Three facts open `FrmReport` directly: the weight record with `bmino` "2", blood pressure with `hbpno` "1", and food with `Servertime` 1. They inspect the bound tables, using a small `Column` helper to read the trend rows. Meanwhile the main-window tests open the same reports through the grids and buttons, yet they only assert `strtemp` and the chosen number. So the same screens are half-tested in two places. In one place the data is right but the path is faked. In the other the path is real but the data is never checked.

I'll move the content checks to the main-window side. The `Report` helper there will return the dictionary of shown tables instead of the form, and each weight, hbp and food test will assert the stars and the advice text on the report a user actually reaches. That is stronger than setting the form's fields by hand. Then the three direct facts, the `Column` helper and the constructor's nutrition insert can all go here. The main-window test inserts its own nutrition rows for both times, so nothing depends on the seed.

The band theories list every boundary of BMI, waist, lifestyle grade and blood pressure. The comment already names the bands. What matters are the edges that were mended. For weight those are BMI 23.95 and 27.95, which fell into no band before, plus waist 95 for men and 90 for women. I'll keep only those rows and the women's 22/90 case, and add a comment saying why they are there. The lifestyle theory becomes a single fact for grade 80 and BMI 24, the edges that moved, both landing in band 2. The blood-pressure grade theory inserts its own `well_hbp_record` rows, and its cases are ordinary interior points. The main-window hbp test already checks grade 3, so I'll drop it.

The wallet test sets `healthstars=5` on the server and never restores it. Its final assertion that healthstars is still "5" only proves nothing was charged. The three "需要10沃分才浏览评估结果。" messages and the info.rdlc report already show that. I'll wrap the run in try/finally so healthstars goes back to 0 even when the run throws, and drop that assertion. The login fixture seeds `well_user_step` with 85 stars and medals permanently, which is the same kind of leak. There the user's row will be created with defaults, and the login test will set the values itself and zero them in a finally block.

The export test loops over "report.xls" and "report.pdf" in a temp directory and picks the format in the dropdown for each. Writing the file is the same code path for both formats. I'll export once to a unique temp .xls path and fill only the editable, non-DropDownList combo boxes, using `OfType` from System.Linq. The `Win32Exception` catch stays, because the desktop opener cannot start under Mono. I'll assert that the file contains "ReportDS_DT_Hbp" and then delete it.

The tests should still pin these things: the exact stars at the mended edges, no charge when healthstars is below the price, and an export landing at the chosen path. Separately, the updater's `count1` test depends on local version files, so it probably belongs elsewhere and can be removed from that suite.